The Morpheme animation system component cannot run inside a world. It depends on process-wide engine singletons for its start-up, frame hooks, frame time, physics world and allocator, profiler and task scheduling. So it does not start, and does not step, when a world is updated frame by frame, as it is in the engine tests. A character added after the system should be registered with it. It should also get its requested animation back as a broadcast message on the next frame. Both should work from the owning world alone, with no global engine state behind them.

Right now `MorphemeSystemComponent.OnStart` does no work itself. It registers callbacks with `Engine.Instance()`: `OnPhysicsUpdate` before physics, `OnPostUpdate` after the update, `EnsureInitialization` after the frame, `Initialize` on init and `DeInitialize` on quit. The teardown path unregisters all of them again except the post-frame `EnsureInitialization`. `Initialize` gets its physics world from `HavokInterface.Instance()` and its allocator from `MorphemeAllocator.Instance()`. Both simulation steps read `FrameTime.Instance().TimeDelta`. `StartMorphemeUpdateEvent` is queued through `Engine.Instance().ScheduleTask`, and the profiler callbacks forward to `EngineBindings`. A world stepped on its own drives none of these hooks, so the system never initialises and characters never get registered.

The component already receives `OnPhysicsUpdate` and `OnPostUpdate` as overrides, so the world can drive it without the global registrations. I plan to make the native object in `OnCreate` and call `Initialize` straight from `OnStart`. The post-frame check moves to the end of `OnPostUpdate`, after `PostSimulationPhysics`, so it still runs once per frame. The time steps become `World.PhysicsDeltaTime.Seconds` for the physics step and `World.DeltaTime.Seconds` for the post step. `StartMorphemeUpdateEvent` fires synchronously with `EventArgs.Empty`. Nothing in the world replaces the task scheduler. The profiler callbacks become empty bodies, because the profiler they forwarded to is one of the singletons being dropped.

For physics, `Initialize` reads `World.Physics`. A world may have no physics, and I don't want that to throw, so in that case I pass `IntPtr.Zero` for both the world and the heap allocator. The native side then has to accept null pointers there; that still needs a look. The quit registration also goes away. `DeInitialize` then runs only from the component's own teardown path, which already calls it conditionally before `SystemQuit`.

Loading the character definition moves off `CharacterDef.Init(self)`. Instead I ask native code for the formatted network filename and combine it with the game's data path. That path comes from `GameApplication.Instance` cast to `Ixtarex.Sequences.IGame`; I should confirm that every host implements that interface. The file goes to the new `CharacterDef.FromNetworkFile`. That returns null when native code cannot build a definition, and I turn that into a false return. A missing file gives an empty network rather than a failure. The owner becomes the `GameObject`, not an `Entity`.

Character components also need a way to reach the system. I'm adding a `CharacterDef` property that reads the "AllNetworks" entry from `networks`, which is null until initialisation. I'm adding `IsInitialized`, backed by the native query. I'm adding `RegisterMorpheme`, which puts a component into the first group of `morphemeComponents` and creates that group if there are none yet. The generated property and event accessors in the other file currently throw away their values, so they have to store them in their backing fields. `CharacterDef.Dispose` must stop handing teardown to a main-thread singleton. The ragdoll component has to find its Morpheme component through `GameObject.FindComponent` and toggle bodies through `Enabled`. I'm also dropping the unused `Ixtarex.Engine.Math` import.

The test should cover one path. It creates a system under the world's level components and runs a frame. It then adds a character with rig "Hero" and checks that `MorphemeRegisteredEvent` fired. Next it checks that `SetCurrentAnimation(3)` returns true and that no broadcast arrives before the next frame. After one more frame, exactly one `MessageBroadcastedEvent` with ID 3 should arrive. Finally it destroys the character and the system, so teardown runs without the global quit hook.